The Map / Layout Assignment page cannot be used after logging in. Once the login answer is processed, the DataCenter holds only the user groups' layout tables. The user groups, their site tables and the system's site table are missing, so the page's right tree has nothing to show.

Logging in should fill the DataCenter the same way the system manager fills it from the server's objects. It should be possible to assign a layout group to a user group from that page, keep the assignment across log-ins, and have later layouts under that group reach the newly assigned user group as well.

Today the login-answer handling clears every layout table in the DataCenter and re-adds only the LayoutTable objects from the answer. Units, configs and site tables in the same answer go to the repository through AddObjectAll3 but never reach the DataCenter. The layout assignment code, and the Map / Layout Assignment page built on it, read user groups, site tables and layout tables from the DataCenter. So the page ends up with layout tables and no user groups or sites to hang them on. The cause is the narrow `OfType<LayoutTable>()` loop.

Rather than bolting on another `OfType` loop for each missing kind, I want one pass over `ResObj.m_lstData` that routes each object by type. BaseUnit goes to AddChannel, BaseConfig to AddConfig, SiteTable to AddSiteTable and LayoutTable to AddLayoutList. The comment should say this mirrors how the system manager fills the DataCenter from the server's objects. The existing delete-all of layout tables stays in front, so the answer's tables still replace the DataCenter's. Whether AddChannel and AddConfig tolerate objects already present after an earlier log-in still needs a look, since the test logs in twice.

The existing test, LayoutIsAssignedToEachUserGroupOfItsGroup, only covers the LAYOUT_USERGROUP_ASSIGN broadcast. Its layout group is parented to Guid.Empty, which does not match a real assignment page, where layouts sit under DEFAULT_MGMT_UID. I rename it to LayoutsAreAssignedToUserGroups, parent the layout group to DEF_VALUE.DEFAULT_MGMT_UID, and extend it to drive the page end to end.

The first new step records GetUnitList while sending a GET with W_USER_GROUP_W_LAYOUT_TABLE. It asserts that the user groups, the layout group and the layout are a subset of the units returned. After log-in the DataCenter must hold each user group as a UserGroup config with its own site table. The DEFAULT_SITE_UID table must contain its root node. In arrGroup[0]'s layout list, the layout group's node must have DEFAULT_MGMT_UID as its parent, which pins down the parent change.

Next the test issues the page's Assign command for the third user group. That is an ADD with W_LAYOUT_TABLE_INFO carrying a LayoutTableInfo with Operation Add and a LayoutAssignInfo for the layout group under DEFAULT_MGMT_UID. It then logs in again and expects arrGroup[2]'s layout list in the DataCenter to contain the layout group. That checks both that the server keeps the assignment and that the reworked login path brings it back.

The final broadcast expectations change. The setup loop probably assigns the layout group to only the first two groups, which is why the old test expected exactly those two and asserted arrGroup[2] absent from m_dicLayoutAssign. Now the third group gets the layout group through the page. So sending the layout with LAYOUT_USERGROUP_ASSIGN should produce a LayoutTableInfo for all three groups, and m_dicLayoutAssign[arrGroup[2]] should map the layout to the layout group. I compare the UUIDs after ordering them, because the order of the answers for three groups is not something I want to depend on. The old assertion that arrGroup[2] is absent goes away since it no longer holds. The test should pin down four things: the DataCenter contents after log-in, the parent link, the assignment surviving a second log-in, and the broadcast reaching every assigned group.